The scene-boot test only checks that systems such as ISave, AssetBundlesSystem and LocalizationSystem are registered. It never shows that the network system is the game's own implementation or that a command really round-trips to the server. Extend it to cover both.

Today the test starts the scene, asserts that a few systems are non-null, and then calls Engine.Reset. Nothing checks which ISendCommand got registered or whether sending works end to end, so a stub or a broken decoder could pass unnoticed. I want to assert that Systems.Get<ISendCommand>() is a MillenniumNetworkSystem. Then I send an AccountExistsForDeviceIdCommand with a device id built from start, which is probably unique per run, so the account should not exist.

I subscribe to AccountExistsForDeviceIdEvent through EventsManager to capture the decoded answer. I use RunUntil to pump until the promise leaves Pending, then expect Resolved and Exists == false. Because exists starts as a nullable null, a missing event fails the assertion instead of passing silently. The listener is removed in a finally block so a failure doesn't leak a subscription into other tests. All of this goes before Engine.Reset, while the systems are still alive.